The respawn upsell's A/B data tunes both its cost and the day from which it is offered, but the tests check those two things separately. The economy tests cover cost only, and the boot tests build the item on a bare GameObject. The wanted outcome is one economy test that checks both through the real start-up, so A/B tuning of this item is pinned down in one place.

Today BootTests has RespawnUpsellIsOfferedOnlyFromItsDayOn. It starts the services, adds StoreItemRspawnUpsell to a new GameObject and calls ApplyABData with "allowAfterDay" of "6". It then checks PM.CheckRespawnUpsell at starting areas 5 and 6. That bypasses the store catalogue and the RRGABTestManager route. Meanwhile the economy tests' ItsABDataTunesAConsumablesCost feeds "Itm.RespawnUpsell" data through ReceiveABTestData, but only for "cost". These are two halves of one behaviour, A/B data reaching the upsell, so they are better checked once, together, in the economy tests.

I am folding the day check into the economy test, which is being renamed to cover both cost and offer day. It will boot via LANBEVO_GameInfo.StaticInitialize instead of a hand-made object. That makes the boot-test version redundant, so I am deleting it here. The merged test should still pin down the boundary: no upsell on the day before the threshold, upsell on the threshold day itself, and the tuned cost.